Player one's body-part list is static and never emptied. Reloading the fight scene therefore keeps the old entries and adds a second set each time. The list should hold only the parts from the current fight, so that mini-game healing and fight logic act on the real pieces and not on stale ones.

In `Start`, `ManageStein` walks the children of `builder1` and appends each child's `BaseBody` to `stein1`. Because `stein1` is a static `List<BaseBody>`, it outlives the scene. Its own doc comment already admits it is never cleared, so a reload appends duplicates. The old entries probably point at destroyed objects. Anything that iterates `stein1` would then hit missing references or count parts twice. `stein2` is an instance field, so it starts fresh with each component and has no such problem.

I could drop the static and hand a reference to the mini-games instead. That would mean rewiring how they reach player one's parts, and I would rather not do that here. The smallest fix is to call `stein1.Clear()` at the top of `Start`, before the fill loop, and update the comment to say so. The mini-games still read the same static list.

A test should load the scene twice and check that `stein1.Count` equals `builder1.childCount` both times. I still need to check whether any mini-game writes to `stein1` before `Start` runs, because the clear would wipe that.